Several source files in the Selmelix device actors, and in neighbouring areas, carry long blocks of using directives that nothing in them needs. These include cryptography, certificates, HTTP headers, XML serialization, graph core, utils, a static import and type aliases. The clutter hides real dependencies and couples these files to namespaces that may move. The stale directives should go, with no change in behaviour.

This file sits in the Torrinix.Actors.Devices.Selmelix namespace. Its header imports Torrinix.Security.Cryptography and its Certificates namespace, Torrinix.Net.Http.Headers, three Torrinix.Xml.Serialization namespaces, Torrinix.Graph.Core, Torrinix.Utils, a static import of Torrinix.Semantics.AsyncDisposableTriple, and aliases IBytesResource and IXmlDoc. As far as I can tell none of these is used. Sibling files in the same namespace carry the same block, which suggests it was copied around. The certificate helpers are probably moving toward Torrinix.Authentication.Certificates, so the old namespaces may stop existing, and dangling imports would then break the build.

I keep Torrinix.Actors, the OCPP protocol namespace, Torrinix.Text.Json and Torrinix.Graph, and drop the rest. I do the same in the sibling files. I need to check that neither alias is referenced and that no member of AsyncDisposableTriple is called unqualified. An extension-method namespace can look unused and still be needed. No test applies beyond a clean compile with no new warnings.